On the thermostat/gateway page, three things misbehave when the gateway is missing. Sending a status with no gateway or no gateway status leaves the "operation in progress" spinner on screen with nothing to stop it. Deleting with no gateway crashes instead of telling the user. The rename request should carry the page's gateway id, not read it from the gateway object, which may be null.

In the send-status path the code shows the spinner with ShowSpinningOperationAsync, then clones `_gateway?.Status`. If that clone is null, nothing is sent and SetToFalseIsOperationRunning(OperationDelay) runs, but no branch stops the spinner. The spinner is probably stopped only inside the send callbacks, so it stays up forever. I'll add an else branch that awaits view.StopSpinningOperationAsync() before the busy flag is reset. I'll also update the comment above the clone so it says the spinner is stopped. In the delete path, `_gateway.PlantID` is read with no null check, so a missing gateway throws. I'll guard it early. The guard shows the ERROR_ON_DELETING_DEVICE message for 2000, resets the busy flag with SetToFalseIsOperationRunning(1000) and returns. I'm keeping the message and timing the same as the existing failure path rather than adding a new resource string, though that failure branch still needs a look to confirm it matches.

For the rename, the parameter dictionary reads `_gateway.ID`. `_gatewayId` already exists on the class, so I'll use it and avoid another dereference. I'm assuming it holds the same id; where it's assigned still needs checking. Tests should cover three cases. A null gateway and a null status should each call StopSpinningOperationAsync exactly once and still clear the busy flag. Deleting with a null gateway should show the error and never call DeletePlant_GTW. A rename with a null gateway should still pass `_gatewayId` without throwing.